The TCP server handles only one byte-4-terminated message per read. When a client sends several commands in one packet, such as "A␄B␄", only the first runs and the rest waits until more data arrives, which may never happen. Every complete message already in the buffer should be processed at once. Any partial tail should be kept, and empty messages ignored.

Today, when the buffer contains byte 4, the code splits `tcpMessage` at the first terminator only, calls `ProcessMessage` on the first segment and stores the remainder. The next complete message stays unprocessed until another read arrives. Because the split uses `RemoveEmptyEntries`, a lone terminator at the front probably changes which text ends up in `segments[0]`, so empty messages are not handled in a clear way.

I'll replace the single split with a loop that runs while the buffer still contains byte 4. Each pass splits at the first terminator without removing empty entries, so there are always exactly two segments and the remainder is simply `segments[1]`. This removes the old `Length > 1` branch. An empty first segment is skipped rather than passed to `ProcessMessage`. I'm keeping the split-into-two form rather than splitting the whole buffer at once, because that keeps the partial tail intact. I still need to check whether `ProcessMessage` can modify `tcpMessage` itself, since the loop re-reads it on every pass. Tests should cover the following: "A␄B␄C" processes A and B and keeps "C", a lone terminator produces no call, and a message split across two reads is processed once it is complete.